Several comments in this trading bench source file start with internal tracking codes such as "COR-046" or "COR-035". Anyone reading the code without access to that tracker gets nothing from these prefixes, and they make the explanations harder to read. One comment about the startup symbol also uses unclear jargon ("closed ALGO10 handoff") that does not say what the code actually guarantees. The comments should read as plain explanations that stand on their own and keep their technical meaning. No behavior should change.

The file has a set of explanatory comments that open with a tracker reference like "COR-046:", "COR-038:", "COR-036:", "COR-037:", "COR-035:" (twice), "COR-033:" and "COR-040:". They sit above the performance-mode denominator branch, the preview-range `through` handling, `ProfitDaysStartupSymbol`, the Bybit rule-preparation refresh, the raw-limit validation, `ProfitDaysPriceTick`, `ProfitDaysFeedbackMessage`, and the owner-critical frozen-context check. The sentences after each code already explain the reasoning well. The code adds nothing a reader can use and will go stale if the tracker moves or is renumbered.

For most of these I only drop the prefix and capitalise the next word, so "COR-035: validate raw user limits..." becomes "Validate raw user limits...". The rest of each comment stays word for word, because it carries real constraints: decimal tick submission rather than float, REST reads never tied to a hotkey gesture, the observation epoch kept stable while orders open and close.

The comment above `ProfitDaysStartupSymbol` needs more than that. It ends with "Keep this as a closed ALGO10 handoff rather than a server default instrument", and the meaning of that phrase is unclear. The function itself is simple. It returns `state.position.symbol` when the position is open, otherwise `state.workingOrder.symbol` when the working order is working, and otherwise null. So I rewrite the last clause to say what the code guarantees: restoration depends on real position or working-order authority rather than the server activity summary, so no server default instrument is ever returned. That matches the null fallback. A reader looking for the old wording can still find the function by name.

I considered turning the codes into a note like "see tracker", but that keeps the same opaque dependency. Removing them outright is cleaner. Nothing else changes: no identifiers, conditions or string literals, so any tests and callers stay as they are. Other files may use the same COR-nnn style, and a later sweep could deal with those, but that is outside this task.

The only edge cases to check are that each comment still reads grammatically after the prefix goes, and that multi-line comments still wrap sensibly. In the startup-symbol comment the reworded last clause wraps from the second line onto a short third line.

Since only comments change, there is no behavior for a new test to cover. The existing tests around `ProfitDaysStartupSymbol`, `ProfitDaysPriceTick` and `ProfitDaysFeedbackMessage`, if there are any, should pass unchanged. A build confirms that no comment delimiter was broken. At most, a test could confirm that `ProfitDaysStartupSymbol` returns null when neither the position is open nor the working order is working, since the new comment now states that explicitly.